Turning the radio off works the first time, but a second on/off cycle is not covered and probably misbehaves. Pressing PrintScreen to turn it off again must stop the music just as the first time did. A couple of ticks later the game must be back to the plain idle tick. Otherwise repeated use of the radio leaves music playing or work running every frame.

The existing radio test presses PrintScreen three times: on, off, on. It checks that the off step calls StopMusicName, restores player control, mouse and camera, and removes the TXD. It checks that the next tick is the idle sequence of HAS_SOUND_FINISHED(0) and RELEASE_SOUND_ID(0), and that the second on plays the first song of the next playlist. Nothing checks that the radio can be turned off again after that. My guess is that some state set up or torn down in the first cycle is not fully reset. A flag, handle or playlist position could remain, so the second off may not stop the music or the ticks may never settle back to idle. I still need to trace the radio's on and off paths to find the exact cause.

I want the test to cover a full second cycle rather than one more isolated case. So I extend the input to on, off, on, off, then two ticks. The idle tick sequence goes into a shared variable so I can check it at o(4) and again at o(9). The test should require that o(7), the second off, contains StopMusicName & "()". It should also require that o(9), the last tick, equals that idle sequence exactly, which proves nothing lingers once the radio is off again.